The voucher definition screen listens for and raises its own set of event names. When a voucher is saved there, other open screens such as payment receipts, income vouchers and cash registers never refresh their voucher lists. Changes to accounts or offices made elsewhere also do not reach this screen. Each kind of data (vouchers, accounts, voucher types, offices) should use one shared event name across all screens, so every open window stays current.

Today `UpdateFromObservable` in frmComprobanteDefinicion reloads vouchers on TERMINO_GUARDAR_FORMULARIO, accounts on CONFIG_HABILITADO_EXTERIOR_CAMBIO, voucher types on PARAMETROS_CONTABILIDAD and offices on BD_OFICINAS_CAMBIO. After a save it raises TERMINO_GUARDAR_FORMULARIO. Other forms use different names for the same data: frmReciboPago raises CambioDocumentoContable, frmContabilizaNomina raises AgregoComprobante, and frmComprobanteIngreso listens for ListaDocumentosContables. Because of that, a notification only reaches the form that happens to share its name. Some names, like a configuration flag driving an accounts reload, do not describe the data at all. Fixing this with mappings between names in each form would keep the tangle in place. I would rather move every form onto one data-oriented vocabulary: ActualizarComprobantes, ActualizarCuentas, ActualizarTiposComprobante and ActualizarOficinas.

In this form, the save path keeps its order. Limpiar runs first, then ApiContabilidad.ListaComprobantes is replaced with an empty list, then Notify is called. The form still receives its own ActualizarComprobantes and reloads from the server, and the comment is updated to match. The enum probably needs the old members removed, and I still need to check who raises the voucher-type event. A test should confirm that saving a voucher here makes frmReciboPago, frmCajasCreacion and frmComprobanteIngreso reload their vouchers. It should also confirm that an ActualizarCuentas or ActualizarOficinas raised elsewhere reloads the matching list here.